The HeXML 1.8 stakeout application export in the LandXml data project no longer compiles against the domain model it currently builds with. Several members it reads on the stakeout application, the coordinate reference system and the point stakeout result cannot be resolved. The resource class it uses now sits under the LandXml Properties namespace, and `GeodeticDatumKind` resolves ambiguously. I want this export to build again while keeping its existing mapping logic, so it works as before wherever those domain members are available. This is part of getting the whole LandXml project building.

The method builds an application stakeout element from a stakeout application, a CRS and a point stakeout result. It sets the application number and a horizontal transform flag that is skipped for Unknown and Local datums. It writes the start time unless `StartDateTime` equals `DateTime.MinValue`, and sets exactly one of the grid, projected or local coordinate flags, with local grid checked first. It then writes the description from `Name`, the stakeout method, the linear unit, the Helmert height difference unless it is NaN, the height kind from `crs.HeightKind`, DTM data when the technical point is an `IBorePoint`, the height offset, and a 3D coordinate difference taken from `TechnicalPosition.Z`.

Many of these reads target members the domain model this project builds against probably does not provide. That covers `StartDateTime`, `IsLocalGrid()` and `CoordinateSystem`, `Name`, `HelmertHeightDiff`, `HeightKind`, the bore point path and `TechnicalPosition`. The other files in this effort handle the same kind of gap by wrapping the affected code in `#if OTHER_DOMAIN_VERSION`. I'll use the same symbol so there is one switch to flip later. I'm not deleting the logic or writing adapters now, because I can't yet tell what the replacement members are. Guarding keeps the intended mapping in place and visible.

Each logical piece gets its own guard: start time, the coordinate flag chain, description, height difference, height kind, bore point block and 3D difference. That way any one of them can be re-enabled separately once its member exists. The grid/projected/local chain goes under a single guard as a whole. Splitting it would leave a dangling else-if, or allow more than one flag to be set. The datum check for the horizontal transform, `StakeoutMethod`, `DesignCoordLinearUnit` and the `HeightOffset` block stay live.

Two smaller fixes are also needed. The `Resources` used for `lx20explicitApplicationStakeoutStakeoutMethod_Versus3DPoints` now lives in `Alrinor.Sprout.Data.LandXml.Properties`, so I'll add that using, as the sibling import file does. `GeodeticDatumKind` is used in the datum check, and I'll alias it to `Alrinor.Sprout.Dom.GeodeticDatumKind`. Probably a same-named type reached through the `HeXml.V18` or Properties usings makes the bare name ambiguous, and the datum logic means the domain enum.

While the symbol is undefined, the exported element loses its start time, all coordinate-type flags, the description, height difference, height kind, DTM values and 3D difference. The `Specified` flags for those stay false, so the serializer omits them rather than writing defaults. That is a real drop in output, and it should be tracked rather than treated as final. With the symbol defined, the guards around `DateTime.MinValue`, NaN and `HasZ()` are unchanged, so behaviour matches today's code.

A test with the symbol undefined should confirm that the export produces an element carrying the application number, the stakeout method from resources, the linear unit and the height offset when it is not NaN. It should also confirm that the guarded elements are absent, not zero. With the symbol defined, it should confirm three things. A `MinValue` start time and a NaN Helmert difference are omitted. A CRS reporting both local grid and projected yields only `GridCoord`. A bore point's Z lands in `StakeoutDTMHeight`.